In TutorialManager, showing tutorials repeats the same bounds-and-null check inline that the hide helper already does, so the show and hide paths can drift apart. Please have showing and hiding hints go through one shared check, so both handle out-of-range IDs and missing hint objects the same way. Behaviour should stay the same.

The method that shows tutorials loops over TutorialIDs, picks TutorialsCockpit when Type is 2 and Tutorials otherwise, and for each ID does its own check: ID at least 0, below list.Count, and a non-null entry, then calls SetActive(true). RemoveTutorial and RemoveSuperBottomMessage instead call a private Hide helper that runs the exact same check before SetActive(false). So two copies of the guard exist, and a later fix to one could easily skip the other.

I'll turn Hide into SetShown, which takes the list, the ID and a bool and passes that bool to SetActive. The show loop, RemoveTutorial and RemoveSuperBottomMessage all call it. That is better than adding a separate Show helper beside Hide, which would just move the duplicated guard into two private methods. The ID guard stays as it is, so negative IDs, IDs at or past Count, and null slots are still skipped silently, matching the "ids with no hint object are skipped" comment. HideAll is separate and I'll leave it alone. A test should check that valid IDs toggle on and off, and that out-of-range IDs and null entries do nothing and throw nothing in both directions.